With the shop already open, tapping the coin counter jumps to the coin page. But after the shop and menu are closed, the game stays frozen: the pet's needs never change. Reopening an open shop should only change the page, so play resumes normally on close.

Right now CenterOnShopType calls instance.Toggle(true) on every call, and only then looks through _shops for the first shop of the requested type. Its doc comment says it opens the shop whatever toggleShop is. When the shop panel is already up, as when the coin counter is tapped from inside the shop, opening runs a second time. Opening probably pauses the game or saves the time-scale state each time. One close then undoes only one of those, and time stays stopped. I'll guard the call on _shopPanelGO.activeSelf, so an open shop is not opened again and only the centring happens. I could make Toggle itself ignore a repeat open. But that sits in shared UI code other panels may lean on, so a guard at this one call site is narrower. A closed shop still opens as before. When no shop matches, the centring stays where it was.

I'll update the doc comment to say the shop opens once. A test should open the shop from the menu, switch pages with the arrows, then tap the coin counter and check that CoinShop is centred. Then it closes the shop and the menu, waits, and checks that a need such as hungry or tired shows up in the stats label, which proves time is running again.